The AI dialog's helper class has an opaque name, `dd`, and its back-reference to the application is called `cjb`. Anyone reading the dialog or the send and task-draft code cannot tell what they are. Descriptive names are wanted, with no change in behaviour.

Right now the window builds a `dd` with `cjb = this`, plus the key box, model and mode selectors, prompt box and output box. The "放入待办草稿" button is wired to `ai.SendToTasks`. Inside the class, `Send` and `SendToTasks` go through `cjb` for `State`, `Save` and `Panels`. Neither name says what it is, so I'm renaming the class to `AiDialogSession` and the field to `app`. The dialog comment names the class, so it changes too. In the partial class file I also drop the `MediaApplication` alias and derive `DesktopApp` from `Application` directly.

This is a pure rename. Every reference has to move at once, or the build breaks. That covers the construction here, each `cjb.` use in the partial class file, and any other partial piece of this nested class, which I still need to search for. I also need to check that the bare `Application` name resolves to `System.Windows.Application`. No test should change. It is enough that the project builds and the send and task-draft paths work as before.